When two threads call into the same Session at the same time, one call can return the other call's status. For example, a requestFixedData that should report Error_DataNotFound may get a stream send's Success instead. Each concurrent call should always return its own result. Otherwise callers act on wrong outcomes.

Today every marshalled call's worker writes its status into a single member, m_uiInvokeStatus, then sets the event, and the caller reads that member back after the wait. Two overlapping calls on one Session share that slot, so the caller reads whichever worker wrote last. The same shared-field pattern shows up in m_strData. The fix is to carry the status with the call itself. Each worker appends uiStatus to its own arlArgs before oMREvent.Set(), and the caller returns the last element. That ties the result to the request without adding a lock that would serialize every call. The order still matters: the value must be added before Set. m_lstParameters is touched from several threads, so I wrap it in Hashtable.Synchronized. m_strData goes away.

The test should keep a background thread calling sendStreamData in a loop. Meanwhile the main thread repeatedly calls requestFixedData for a missing name and asserts Error_DataNotFound every time. The sender must only ever see Success and must finish within the join timeout.